The compiler accepts ComImport types that the C# compiler rejects. A type marked [ComImport] with no Guid attribute compiles without complaint, though it should report CS0596. A ComImport class that declares its own instance constructor also compiles silently, where CS0669 is expected. These rules should be enforced so that invalid COM interop declarations are caught at compile time, not at run time, and so that the diagnostics match csc. The errors should sit on the ComImport attribute name and on the offending constructor.

The attribute binder already tracks per-type state while it processes attributes. It has hasLinkDemand, addDefaultCharSet, a custom attribute list and permission sets. After binding, the aggregate-level pass runs checks such as the explicit-layout rule that reports ERR_MissingStructOffset for instance fields without FieldOffset. The per-attribute switch has a case for FIELDOFFSET and for the fixed buffer attribute, but nothing for COMIMPORT or GUID. Because of that, the two ComImport rules are never evaluated.

My plan is to record facts in the switch and validate them later in the aggregate pass, the same way explicit layout is handled. When the switch sees COMIMPORT, it stores the attribute node in a new comImportNode field, so the error has a location at NameNode. When it sees GUID, it sets a hadGuid flag. Checking in the switch itself would not work, because attribute order is arbitrary: Guid may appear before or after ComImport. In the aggregate pass, if comImportNode is set and hadGuid is not, I report ERR_ComImportWithoutUuidAttribute.

For the constructor rule, I walk the aggregate's children from FirstChildSym. Any METHSYM that is an instance constructor and is not compiler-generated gets ERR_ComImportWithUserCtor through ErrorRef. Static constructors must be excluded, and so must the implicit default constructor. Otherwise every ComImport class would error. The loop only runs when comImportNode is non-null, and only then is sym cast to AGGSYM. That probably holds in the aggregate pass, but it is worth confirming.

The tests should pin down two cases. A bare [ComImport] interface must give CS0596 at (5,2). A Guid-bearing class with a public constructor must give CS0669 at the constructor, (5,76).